The test app's code-behind has small bits of dead clutter. AddData builds a DataSeries and then immediately builds it again, and the two binding setup methods end with pointless trailing returns. Tidy these up without changing behavior, so the sample reads cleanly.

In AddData a local DataSeries is declared with new DataSeries() and then reassigned to another new DataSeries() on the next line. The first instance is never used. The second assignment probably survives from when the declaration was split from the construction. Likewise, the sine binding setup method and setCosineBindings both end with an explicit return in a void method. One is even preceded by a whitespace-only line. None of this is wrong, but it adds noise to sample code people read to learn the chart API.

I keep the declaration with its initializer and drop the redundant reassignment. Initializing once at the declaration is the natural form here. I delete the bare returns and the stray blank line. Nothing else needs to change. No behavior changes, because the discarded object had no side effects that are used afterward. The returns were already the last statements. The test is simply that the sine and cosine series still appear and their TextBox bindings, such as SymbolSize, still update as before.